GetNodeStatus throws when the query for a run code and node ID returns no rows, because it reads the first row unconditionally. A missing run or node should instead be treated as "no next-step name" so the method returns a status rather than crashing the caller.

Right now GetNodeStatus runs the flow_run / LU_GN_ST query and immediately indexes Tables[0].Rows[0]["gn_st_ns"]. The trailing ?? "" looks like a fallback, but it never helps. Convert.ToString doesn't return null for a DBNull, and the real failure happens earlier: Rows[0] throws an index-out-of-range exception when the run code is unknown or no LU_GN_ST row matches gn_st_st_p. That exception goes straight to whoever asked for the node status.

I'll keep the DataTable in a local variable and read the first row only when Rows.Count > 0, otherwise using an empty string. Empty falls through the same comparisons as before, so a missing row won't equal "结束" and won't be reported as 办结 (2). Whatever the later branches do with "" then applies; I still need to look at them to confirm that's the right status. The left join can already give a null gn_st_ns, and Convert.ToString handles that the same way it does now. A test should pin down that an unknown RunCode or NodeID returns normally without throwing, and that a matching row with "结束" still returns 2.